When starting method editing fails (for example, StartMethodEditing throws), the context stays registered with a half-started setup session, so it cannot be started again. Also, when a method is created from a batch sample, the acquisition sample path is not recorded. Both should work correctly.

Right now the start routine creates a MethodSetupSession, stores it in setupSessions under the context, and only then calls context.StartMethodEditing(silent) and compoundSetup.OnMethodEditStarted(). If either call throws, the entry stays in setupSessions and the context is stuck with a dead session, so a later start presumably gets refused or reuses broken state. Instead of reordering the registration, which might break code inside those calls that looks up the session, I wrap both calls in a try/catch that calls session.EndMethodSetup(true) and rethrows. I still need to check that EndMethodSetup with true cancels cleanly and removes the dictionary entry even when editing never really started, since OnMethodEditStarted may not have run.

Separately, the batch-sample branch builds data access and imports from the sample, then returns early, skipping the temporary-context path below. That early return means acquisitionSamplePath never gets set there, so I set it from compoundSetup.DataAccess.SampleDataPath. Tests should check that a failing start leaves the context startable again, and that the batch-sample branch sets the path.